Screens that show a rider, such as race winners, rosters and classifications, cannot show the rider's picture or full name through readable calls, and there is no way to ask for a rider's photo, portrait, default picture or placeholder in a given jersey. The rider's picture should come from the loaded images folder, in the jersey when one is named.

Today Cyclist gives its full name only through nsn(), whose name is unclear, and it has no way to get a picture. Other code now being written calls more readable names, such as GetWinner, GetTeam and GetImage on RaceData. So I'm adding GetFullName as a thin wrapper over nsn(), leaving nsn() as it is for the code that already calls it. For pictures, ImageLoader.gth looks up an image by name, and the race logo already uses the name "race" plus the id. I'll follow that convention. The kinds go in a nested enum on Cyclist, and the lowercased kind name plus the rider's id gives names such as "photo12", with "_" and the jersey key added when the key is not empty.

An empty jersey key means no suffix. A null key would throw on .Length, so callers must pass string.Empty, matching LeaderJersey's default. gth's return is cast to Bitmap. What gth returns for a missing file still needs a look. The Bitmap and Region usings are needed because System.Drawing also defines Region. A test should pin down the name built with and without a jersey key.